The test base class does not reliably put the static state of SessionManager and GameConstants back to a fresh start between game runs, so state from one run leaks into the next. Also, when a script throws during a frame, the engine logs the exception and carries on, and the test still passes. Each restart should behave like a newly launched game, and any script exception should fail the test.

Right now Restart calls typeof(X).TypeInitializer.Invoke(null, null) for SessionManager and GameConstants. The runtime treats a type initializer as something it runs once, and this reflection call evidently does not give the clean rerun a new game run needs. It also leaves alone any static field that the initializer never assigns, so a flag like SessionManager.isLevelComplete or isLevelFailed can keep its value from an earlier run. My plan has two steps. First I set every public static field to its default: a new instance for value types, null for everything else. Then I build a small DynamicMethod owned by the type's module, with skipVisibility set, that emits a direct call to the type initializer, and I invoke that. The call then runs the initializer body again. I keep the loop over the two types so adding another type later is a one-line change.

For exceptions, the log handler in Restart gets the LogType, so I prefix exception messages with "Exception: ". Dispose then asserts that no log starts with that prefix, because the engine swallows the throw and the frame goes on. The level tests that replay or return home need to check that SessionManager's flags really are false after a restart, and that any exception a script throws fails the test.